Discharging a pilot from the main menu pays 1200 plus only 20 for each level above the first, so trained pilots are worth barely more than new ones. The discharge payout should instead be 1200 plus 40 per level above the first. The amount shown in the confirmation prompt must match what is actually paid, so that levelling a pilot feels rewarded when they leave.

Today, when the discharge is confirmed, SceneMainMenu closes the menus and calls Data_Status.addMoney with 1200 + 20 × (getPilotLevel(_tmpSelectID) − 1), cast to int. It then refreshes the money display, clears the pilot with initPilotData and reloads the formation. The per-level factor is the only thing that needs to change, from 20 to 40. The base of 1200 and the "level minus one" shape stay as they are, so a level 1 pilot still pays exactly 1200. I also need to check where the "除隊による獲得資金" figure for the Menu_YesOrNo prompt is built. If it repeats the formula instead of sharing it, it has to change as well, or the prompt and the payout will disagree.

The existing pilot-sale test uses a fresh pilot, and at level 1 the old and new formulas both give 1200, so it cannot tell them apart. I will raise the pilot's experience with Data_Pilot.setExpPilotLevel(2, 25), which should probably put them at level 3. The test then asserts that both the prompt text and Data_Status.money read 1280, that the pilot's name slot is empty afterwards, and that the formation slot is −1.